Our code is full of casts that do nothing, such as casting the impact-effect index to int when it is already an integer, or casting both operands of a division to float. They make expressions like the explosion prefab lookups hard to read and hide the conversions that actually matter. I want these redundant casts cleaned out across the affected classes, starting with the attack behaviour's explosion lookups, without changing any gameplay result.

In the building attack behaviour, FireIceTrap, AnimateCowTrap and AnimateExplosion all index mapManager.ExplosionPrefab with an (int) cast around building.GetImpactEffect(). That accessor already yields an integer index, probably an int, so the cast adds noise and no conversion. AnimateExplosion is the worst case because the cast expression appears twice in one long pooling call. I'll drop the cast at all three sites. The result is the same element, so the null checks and the early return or yield break still behave as they do now. If GetImpactEffect ever became an enum, these lines would stop compiling instead of quietly misbehaving, which I think is acceptable.

The same cleanup reaches other classes: the bullet impact guard and length check, the progress and cooldown divisions, and the building damage and production calculations. In each division I keep one float operand, such as the divisor cast or the 1000f or 3600000f literal, so integer division can't sneak back in. The (int) truncations on damage products also stay, because they do real work. Some casts in the bullet's pooling line still need a look later. No test should see a difference. Explosion selection, damage rounding and production amounts should match the current values, and existing battle and production tests are the right place to confirm that.